The receive-status filter misbehaves on unexpected input. An unrecognised single value adds no condition at all, and more than three values are not handled. Unknown codes should match nothing, and three or more values should select every receive state.

Today, when the selected receive states hold one value, the switch on i[0] maps "0" to neither receive-checked nor receive-confirmed, "1" to getchk_sure = 1 and "2" to get_sure = 1. The default case adds nothing. That probably leaves the surrounding clause empty or unrestricted, so a bad code silently widens the result. The first switch in the two-value branch has the same empty default. Only an exact length of 3 produces the combined condition. Any longer input falls through every branch.

I will have the default case emit an always-false condition, 1=0, in the one-value switch and in the first two-value switch. That keeps the SQL well-formed and returns no rows for an unknown code. I will also widen the three-value check to i.Length >= 3, since that branch ignores the actual values anyway. The second two-value switch's default still needs a look. Tests should cover an unknown single code returning nothing, and four or more values returning all states.